The form's IP address handling uses a local array called `xstr1` for the split octets. It appears in the validation routine and in the three handlers that send the device IP, gateway and subnet mask. The name says nothing about what it holds, and the same meaningless name repeats across four places. That makes these routines harder to read and review. The array should have a name that plainly says it holds the parts of an IP address string. Behaviour must stay exactly the same: validation results, the bytes packed and the Modbus requests sent.

The validation routine splits the input on '.' into a local array named `xstr1`. It rejects the input unless there are exactly four parts. It then checks each part with `UInt16.TryParse` and a bound of 255. Each of the three write handlers, for `textBox_IP`, `textBox_GATEIP` and `textBox_SUBIP`, also declares its own `xstr1`. Each one splits its textbox text, converts the four entries with `Convert.ToByte` into `hmsg`, and passes that to `makeModbusTcp_Packaget` with function code 51. The register address is 9, 17 or 19 depending on the handler. The logic is clear enough, but the name `xstr1` is opaque. A reader has to trace the `Split('.')` call each time to learn that it holds the IP octet strings.

I want to rename the variable to `strIP` in all four places. That name states both the type of the contents (strings) and their meaning (the parts of an IP address). I could instead pull the repeated split-and-convert code in the three handlers into a shared helper. That would shrink the duplication, but it goes beyond a naming cleanup and would change the structure of code that builds device write requests. I'm keeping this a pure rename so its correctness is obvious from reading. Consolidation can be weighed on its own later.

Each `xstr1` is a local declared inside its own method or else-block, so the rename has no scope risk. No field or other member is affected, and nothing outside these blocks refers to these locals. I do need to catch every use inside each block. That means the declaration, the `Split` assignment, the `Length` check in the validator, the `TryParse` call, and all four `Convert.ToByte` indexings in each handler. A missed reference would fail to compile rather than silently change behaviour, so the build itself confirms completeness. I'll still search the file afterward to be sure no `xstr1` remains in these routines. It's probably worth checking whether the same name is used elsewhere in the file for unrelated purposes. If so, I'll leave those alone rather than give them a misleading IP-related name.

Everything else in these blocks stays as it is. That includes the `new string[4]` allocation followed by reassignment, the `hmsg` array, the `len` and `argAddr` values, and the call into `mModbusTCP_Conn`. Edge cases such as fewer than four parts, non-numeric parts, or values above 255 go through the validator exactly as before, because only the identifier changes.

Because behaviour is meant to be identical, a test should pin the observable outputs rather than the name. The validator should return true for a well-formed address like four values of 0–255. It should return false for three or five parts, a non-numeric part, and a part above 255. For each of the three handlers, a valid dotted address should still produce the same `reqBuf` as before the rename, using the same function code and register address.